Exported label-data CSVs have their values in the wrong columns: the timestamp sits under "Station id" and the luminaire under "Test program ID". Each value should sit under its own header. Also, when the export folder is missing and no user is present, the step still reports success. An unattended run should report failure instead, so the failed export is not silently passed over.

The export step builds each row in column order. Right now it puts the timestamp first, then the luminaire, its version, the twelve-digit code, the alternative identifier, "DSD" and the app version parts. The header starts "Station id, Test program ID, Code STEP 1, Code STEP 2", so the luminaire, its version and the two codes each land one column to the right of where they belong. The fix is to reorder the row: luminaire, version, the two codes, then the timestamp before "DSD". The comment explains that headers and row must change together, and I want the header text to stay as it is. I update the comment to match. The timestamp varies from run to run, so the test checks the first four fields exactly and then matches a 14-digit value followed by DSD.

For the missing folder, the test currently documents that without a user the stored action decides the outcome, and none counts as success. That outcome should be OnFailure when nobody can respond. The existing checks stay: ExitCode.InvalidData and the "ExportLabelDataError" message. I still need to check how the activity picks its outcome when there is no user, so that the interactive path behaves as before.